When the server answers the club house limit-break material request with an error code, the club house top screen should stay usable afterwards. The other buttons, such as club edit, must still open their screens, so a failed request does not leave the player stuck.

The club house top screen sends "clubhouse/GetLimitBreakMaterial" when the limit-break button is clicked. I need to know what happens when that request comes back with an error code like 1101 instead of a normal response. I suspect the click handler probably sets an in-progress flag or locks input, and only clears it on the success path. If so, later clicks such as OnClickButtonClubEdit are silently ignored. Whether any production code needs fixing still has to be checked against the controller itself.

The test should pin down that behaviour from the outside. It answers the request with code 1101, opens the club house, and waits until ClubHouseTopController is open and m_Scene is not locking input. Then it turns off AppSystem.Instance.IsErrorResponseDialog so the screen gets the error itself rather than a prefab dialog. It clicks limit break and waits for exactly one request and for input to unlock. Finally it clicks club edit and expects ClubEditController to open.